The download worker thread and the routine that starts it use local names that mislead the reader. A flag called errorFlag holds the result of polling the controller's resume, quit and suspend events, not an error. stepFlag marks that a response arrived. webReqStream holds a WebResponse, not a stream, and reqStream is the response body, not the request. fChanged means the destination folders are ready. Anyone reading the cancellation and error-classification logic has to decode these names first. Please rename them to say what they hold, with no change in behaviour.

The worker loop polls hndEventResumeNotify and hndEventQuitNotify with WaitOne(0, false) and stores each result in errorFlag. The per-buffer block does the same for hndEventQuitNotify and hndEventSuspendNotify. None of these are errors. They record whether the controller signalled. The name errorFlag makes a reader think a failure is being handled when it is only a poll. I'll call it signalled, because that is exactly what WaitOne with a zero timeout reports. It is reused across every poll, and one name for that role keeps the intent plain.

stepFlag is set to true right after GetResponseStream succeeds. The WebException handler reads it to choose errWebOpDownload over errWebOpRequest. The comment already calls it the marker that a response arrived, so responseReceived says this directly. The two object variables have the same kind of problem. webReqStream is the WebResponse returned by GetResponse, and its ContentLength goes into objectLength. reqStream is the stream read in the loop. I'll rename them to webResponse and respStream so the request/response distinction matches the types and matches the responseReceived flag.

In the code that starts the thread, fChanged is set true before the folder creation and stale-file deletion. The catch clears it, and the thread only starts when it is still true. Nothing "changed". It means the folders are ready, so foldersReady fits.

I'm sticking to renames instead of restructuring, though the code does invite restructuring. One option is a separate bool per event, or folding the polls into a helper. Another is using using-blocks for the stream and response. Any of these would change control flow or disposal order around the break statements and the finally-style cleanup, where BinaryWriter.Close already closes fStream. The request is for clarity with identical behaviour, so I'll leave the order of the polls alone. That includes quit being checked after resume, so quit overwrites the resume status. The Close calls stay in the same order, guarded by the same null checks, with only the names changed.

Every use has to move together: the declarations, the assignments in both poll sites, the ContentLength and GetResponseStream lines, the Read call, the catch condition and the cleanup block. The same goes for the declaration, assignment, catch and test of foldersReady. These are all locals, so nothing outside the two methods should refer to them. I still want a project-wide search for the old names, in case anything like reflection or a stray comment mentions them. The compiler will flag any use I miss.

A test only needs to show that nothing changed. A download that completes should still end as completed. Setting quit during the read loop should give errUserForceStop, and suspend should give suspended. A WebException thrown before the response arrives should be classified as errWebOpRequest, and one thrown after as errWebOpDownload. A ContentLength below 10, including -1, should give webFileNotExist. If creating the destination folder fails, no thread should start.